The options screen shows sound and music backwards. The toggles display "on" when audio is muted and "off" when it plays, so tapping a toggle looks like it does the opposite of what the player meant. Also, the full-version info and level-up text colours are meant to be a mid grey but come out as white. Both toggles and both colours should look right.

Unity's Color constructor takes channels from 0 to 1. fullVerInfoColor and levelUpColor are built with 178f per channel, which is far beyond 1, so they render as white instead of grey. Dividing each channel by 255f gives the intended grey of about 0.7. These are public fields, so any value already saved on the component in the editor probably overrides the default. That needs a look.

For the toggles, soundOnOff and musicOnOff currently treat selected as "enabled": the initial state sets selected to !soundDisabled, and onToggle stores !newValue. The selected graphic of these UIToggleButtons probably shows the muted state, which would explain why the screen reads backwards. I'll make selected mean disabled in both places. Changing only the initial state or only the handler would leave the screen and the stored flag out of step. The same applies to musicDisabled. Inverting the images would also work, but it touches art and layout, while flipping the logic keeps everything inside this method. A test should check that a saved soundDisabled or musicDisabled of true starts the toggle as selected, and that toggling sets the flag to the new value.